Concurrent requests can see a half-loaded set of plugin services. Lazy loading uses double-checked locking, but the shared cache becomes non-null as soon as loading starts. A second thread can skip the lock and iterate a list that is still being filled, so it may miss services or throw while enumerating. The cache should be seen only when it is complete.

Right now the lazy initializer checks m_PluginServices for null, takes m_ServiceLock through TimedLock, checks again, then assigns a new empty list to m_PluginServices. Only after that does it load each type found by LoadByBaseType and Add the wrapped service with its version. Because the field is published before the loop, any thread hitting the outer null check sees a non-null value and bypasses the lock entirely. It then reads a List that another thread is still mutating. That gives incomplete results, and potentially an exception during enumeration since List isn't safe for concurrent read/write.

The fix is to build the list in a local, add both the regular plugin services and the stream services to it, and assign the field once at the end, still inside the lock. I prefer this over taking the lock on every read, because the outer check exists precisely to avoid that cost after the first load. Individual type-load failures are already caught and logged per type, so the assignment still happens with whatever loaded. If something outside those try blocks throws, the field stays null and a later caller retries, which is better than caching a partial list. Whether the field needs to be volatile for correct publication deserves a check. A test should have many threads race the first access and assert every one sees the full service count.